Waves in a .wnp matrix arrive with whatever absolute phase the measurement produced, so the same device measured twice gives results that do not line up, and waveforms cannot be compared or overlaid. The post-processor needs a way to set the phase reference per drive state: the driven port's incident wave should have zero phase at the fundamental, with every harmonic moved consistently so time-domain waveforms keep their shape. The user should be able to name the fundamental frequency, or fall back to the first row when they don't.

Nothing in the module today touches the absolute phase of a .wnp matrix. Column 1 holds the frequency. Each drive state then takes a block of 4·NPorts columns, holding the a and b waves of every port as real/imaginary pairs. The phase that ends up in those pairs depends on when acquisition happened to trigger. I want a routine, working in place on the matrix passed ByRef, that first picks the fundamental row. If NormFreq passes IsNumericInternational, that is the row whose frequency is nearest ValInternational(NormFreq). Otherwise it is row 1. For drive state PList, the block starts at StartPt = (PList−1)·4·NPorts, and the driven port's a wave sits at column 2 + StartPt + 4·(PList−1). Its Arg at the fundamental row is the reference phase φ.

The obvious shortcut is to divide every row by e^{jφ}, or to zero each row's own a-wave phase. Both wreck the phase relation between harmonics, and that relation is what defines the waveform. Moving the reference is really a time shift. So each row gets rotated by φ·f/f0, its frequency over the fundamental frequency. A DC row is then left unrotated, and the harmonic relation is kept. The rotation is applied to every complex pair in that drive state's block, a and b waves of all ports. That keeps ratios such as b/a unchanged. Magnitudes are untouched.

For robustness, a matrix with fewer columns than NPorts implies should not index out of range. I will stop once the reference column's imaginary part would lie past NCols, which leaves earlier drive states normalized. I rely on RealMatrix exposing NPorts and on the existing Arg and toComplex helpers, which probably still need a quick check. Tests should pin down several things. After the call, the driven a wave has zero phase at the fundamental. The k-th harmonic moves by k·φ. Magnitudes are preserved. A non-numeric NormFreq picks row 1, and a numeric one picks the nearest row.